In the RDVCard appointment card setup, the price and owner-name labels are filled through throwaway local variables that add clutter without adding meaning. The card should set these labels directly, showing exactly the same text as today, so the setup code reads more simply.

Right now, when `priceTextObject` is present, the card formats `consult.GetTTCPrice() - consult.refundAmount` with "{0}€." into `priceLabel` and then copies that into `priceTextObject.text`. When `ownerTextObject` is present, it stores `consult.owner.GetFormattedName(true)` in `ownerName` and copies that across. Both locals are used exactly once and name nothing the expression doesn't already say, so I'll assign each expression straight to `.text`. The comment that explains the refund arithmetic stays where it is, since it still describes the expression.

This is purely cosmetic. The null guards, the format string, the subtraction and the `GetFormattedName(true)` argument all remain as they are, so the displayed text can't change. The same pattern probably shows up in the phone block and in other card scripts, so those are worth a look. A test only has to confirm that a consult with a TTC price of 60 and a refund of 15 still renders "45€." and that the owner label matches the formatted name.